The name `posser` for the `GamePositions` component is unclear. It is used where a level is built and in `GameManager`'s per-level stats. The name should say what the object holds, so the level setup reads plainly. The same goes for SetStats' `transformY` parameter, which is really a yaw. Behaviour must not change.

In `Level`, the scene builder adds a `GamePositions` component to the manager's object and keeps it in a local called `posser`. It uses it to choose the map's position function (`SnowPos`, `ApocalPos` or `CavePos`) for the seven paths, and to assign the fourteen `coins`. `GameManager` reaches the same component through its own `posser` name when each level case calls `SetStats`. `SetStats` itself takes a `transformY` that it feeds into the player's euler Y, which is a yaw. I'm renaming the local to `positions` in this file. In `GameManager` I'm renaming its reference to the component, every `...Pos`/`...Dir` call, and `transformY` to `yaw`.

This is a pure rename, so nothing about spot selection, coin offsets or counts moves. The local in `Level` is scoped to that method, so the only risk is a missed use. Anything else that refers to `GameManager`'s member by its old name still needs a look. A compile is the real check. A quick play of one level per map would confirm that paths and coins land as before.